In blocks, downfall and escape levels the end-of-game score check is wrong. Reaching a star threshold exactly does not count, so a score equal to the first goal still loses. Any winning score, happy moment or plain win, gets three stars even when only the first or second threshold was passed. The star bar can also jump to full and play the third-star sound on a lower band. Exact thresholds should count, the star count should match the band, and the bar should fill only at the top threshold.

checkEarnedScore compares _iScore against _iMaxScore, _iMidScore and _iMinScore with strict greater-than. A score sitting exactly on a threshold falls to the band below, and exactly on the minimum it ends as a loss. The moves and time checks already count the exact score, so these modes are the odd ones out. The mid and min branches also both call setFinalPropery with 3 in the happy and win cases, so every winning finish reports three stars whatever the band. I switch the three comparisons to >= and pass 2 and 1 in the mid and min branches. The top branch keeps 3. The _iMoves > 0 paths stay as they are.

The bar has a related fault. In the star-dimension update, the branch for a negative _fStarDimensionTmpX sets _fStarDimensionX to 240 and can set off the third-star sound. That value probably goes negative whenever a band's scale gives less width than the bar already shows, not only past the top threshold. With a narrow second band, a score in the middle band can fill the bar. The simplest fix is to guard that branch with _iScore >= _configLevel._iMaxScore. Otherwise nothing sets a target, and the bar keeps its width. I'll leave a comment saying so, because the condition reads as odd without it.

Tests should pin each edge for checkEarnedScore with the level at 500/1000/1500. 499 loses, and 500, 1000 and 1500 give 1, 2 and 3 stars, both with and without a happy-moment bomb. The old test that expected 500 to lose has to be rewritten. For the bar, raise _iMidScore so the second band is narrower. Then check that a score of 500 leaves the bar where it was at 498 and does not set _bStar3WasPlayed, while 1500 fills it to 240 and does set it.